Booting the game through the host always runs the engine for one full second, which carries it straight past the boot scene to the cover page. Tests that want to look at the boot scene itself, such as its language logo, cannot stop early. The caller should be able to choose how long the first run lasts, with one second still the default.

Right now `Start` creates the data folder and points `Application.persistentDataPath` at it. It then resets `EngineLoop`, registers the scenes, loads scene 0, and always calls `EngineLoop.Seconds(1)`. That fixed second is enough to leave the boot scene, so the logo shown for the device language is already gone before a test can check it. I could add a second entry point that skips the run, but that would copy the setup steps. A `seconds` parameter with a default of 1 is simpler, and existing callers keep working unchanged. The doc comment should say that one second reaches the cover page.

Passing 0 is the edge case. The scene is loaded but no time passes, so the test harness has to step a frame itself before the boot objects exist. The test helper's constructor and its `Restart` should pass the value through. A test should boot with 0, step one frame, check which logo is active for English, confirm that half a second later the active scene is the cover page, and then check the logo for Chinese after a restart.